The player setup in the skiing UI controller uses throwaway local names: `temp` for the spawned athlete, `whichFlag` for the chosen team material, and `matAthlet` for the athlete's renderer. They make the loop harder to read than it should be, and the sibling discipline UIs are getting the same cleanup. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same prefab, same position, same team material on the first slot.

In the player loop, the controller picks the matching discipline athlete for each player and instantiates its `AthletePrefab` under `AthleteAnchor`. It zeroes the local position and stores the object in `Athletes[i]`. It then switches on `Description.Flag`: values 0–2 map to `Team1`–`Team3` and anything else maps to `Team4`. Finally it replaces the first material on the first `SkinnedMeshRenderer` it finds on the athlete or its children, if there is one, by copying the `materials` array, changing slot 0 and assigning the array back. The code works, but the locals `temp`, `whichFlag` and `matAthlet` hide their roles. "whichFlag" is especially misleading because the value is a material, not a flag.

I'm renaming them to `athlete`, `teamMaterial` and `athleteRenderer`. These fit the terms used in the other discipline controllers being tidied in the same sweep: luge gets `athlete`, pole vault already uses `teamMaterial`, and the athlete descriptions become `athleteDescription`. I'm keeping `mats` and `discipline` as they are, since they already read fine. Because this is a pure rename of locals, the control flow, the null check, the switch default and the copy-then-assign step around `materials` all stay untouched. The existing comment about `materials` returning a copy still applies. Nothing outside the method refers to these names, so the compiler is enough to catch a missed use. Any test should simply confirm unchanged behaviour: each flag value yields the same team material in slot 0, and a prefab without a skinned renderer is still skipped.